The output overrides in the DASH data converters go by a different name in each class: CreateElements, WriteChildren, WriteContentXml, WriteOpenTag, and so on. That makes the hierarchy hard to follow and easy to break when overriding. All of them should share one consistent name per hook.

In this class the XmlWriter override calls the base writer first, then writes Parameters as a "Parameters" element, then closes the element the base leaves open. The StringBuilder override writes nothing when Parameters is empty. Both are named CreateElements. Sibling classes override the same virtual hooks under other names, such as WriteChildren/AppendChildren, WriteContentXml/WriteString, WriteXmlAttributes/WriteLxlActions and WriteOpenTag/WriteTagID. The base layer is being unified so that these become CreateXMLLayout for both the XmlWriter and StringBuilder forms, and the reading hook becomes NextNodesHandler. A pure rename keeps behaviour intact, which is better than adding forwarding aliases that leave the mess in place.

Here I rename both overloads, the base calls and the comment about which call leaves the element open. I keep the body exactly as it is, including the trailing WriteEndElement and the empty-collection skip. Every other subclass and the base class have to move together or the overrides won't compile. Tests should pin the XML and text output as unchanged, especially the closing of the element and the empty-Parameters case.